After the app starts, the printer check leaves the Bluetooth printer connected. When an order's invoice is later printed on that printer, nothing comes out. Printing an invoice, and testing each printer in turn, should work no matter what connection an earlier step left open.

Right now the invoice print path calls Init(printerType) and then adds the image to mPrinter. It never releases whatever printer object is already held. The printer test loop does the same for every printer. The startup check probably leaves mPrinter connected, so the next Init runs on top of a live Bluetooth connection and the job is lost. The cleanest fix is to call the existing DisconnectPrinter before each Init, both in the invoice path and in each loop pass, rather than adding new reuse logic.

There is an edge case. DisconnectPrinter calls mPrinter.Disconnect(), which can probably throw when the link is already down or was never opened. That would skip the Dispose and the null reset. So I wrap only the Disconnect in a try/catch and still dispose and null the printer. A test should restart the app, let the check bring the printer online, print a second location's order, and verify the receipt count.